The progressing decorator gets stuck on the progressing material whenever progress is exactly 1.0, which is also the value when there is no progress binding. Disabled, hovered and enabled looks never show. Setting the progress value also modifies the shared material asset. Finished progress should fall through to the other states, and progress updates should stay per-renderer.

The check in the update path accepts progress in the inclusive range 0 to 1. With no ProgressBinding, progress sits at 1, so the progressing branch always wins and the disabled, hovered and enabled branches below it can never run. The fix is to make the upper bound exclusive, which treats 1.0 as finished. The comment above the check needs rewriting to say this.

Within that branch, the code calls SetFloat on onProgressingMaterial itself. That writes the progress into the shared asset, and every renderer using it picks the value up. The branch then assigns it through renderer.material. I'll assign sharedMaterial instead and then write the float through renderer.material, which gives this renderer its own instance. The cost is that every call creates or reuses an instance, so I'll leave a comment explaining it. Tests should cover three things: progress of exactly 1 selects the disabled, hovered or enabled material; progress of 0 and 0.5 still select progressing; and the asset's property stays unchanged after an update.